The camera info reader returns wrong values in two cases. A Tau serial number with its top bit set comes back as a negative number instead of the real unsigned value. Long text fields, such as a part number that fills most of the response, lose their last characters. Both should read back exactly what the camera sent.

In GetCamera_Info, the serial number is built from four payload bytes, PYL1 to PYL4, each shifted into place. All of that arithmetic runs in int. When the byte at PYL1 is 0x80 or higher, the shift by 24 sets the sign bit, and serialNo.ToString() prints a negative number. I want to widen only the first operand to long so the whole expression promotes to long. The lower bytes can never reach the sign bit, so they need no cast. I still need to check that serialNo is declared wide enough to hold the result. The string branch has a second bug. Its loop runs cntr from PYL1 up to dataLength - 1, which treats dataLength as an absolute index instead of a count starting at PYL1. It therefore drops the last PYL1 bytes of every string. The loop should cover dataLength bytes starting at PYL1.

The existing short strings and the "46640013H-SPNLX^" part number probably pass only because their content ends before the cut-off. The tests should pin down both failures. Bytes 0x80, 0, 0, 1 should read back as "2147483649". A 35-character part number read with length 42 should come back complete, including the trailing "ABC".